Each test class in the jobs test suite keeps its own private helper for "the most recently opened form of type T". This one calls it FormOf; the others call it Opened, OpenOf or Shown, and some return nothing when no form is open while others throw. The tests should all find the newest open form of a type the same way, through one shared helper, so they read alike and any change to how forms are looked up happens in one place. The tests in this class must keep checking exactly what they check today.

In this class, FormOf(Of T) returns Application.OpenForms.OfType(Of T).Last(). Four tests use it to reach the form a menu handler or button just opened: MyPhotos after butOpen_Click, frmZip, frmFTP and frmAbout. The same one-line helper exists under other names in the analysis, main window and trade area test classes. OpenOf and Shown there use LastOrDefault, so the copies do not even agree. A single shared OpenForm(Of T) is going in alongside other shared helpers such as Member, Click and UpToPaddedMapCall, so this class should drop its private copy and call that one.

I am replacing each FormOf call with OpenForm rather than keeping FormOf as a thin wrapper. A wrapper would keep a second name for the same thing, and that is exactly what I want to remove. The other classes call the shared name directly, so this class should too.

The one behaviour difference to watch is what happens when no form of type T is open. Last() throws, while LastOrDefault() gives Nothing. I still need to check which one OpenForm uses. In every test here the result is used straight away, through v.Text, z.Button1, f.butFile or a.Label1. So if the form never opened, the test still fails, only with a NullReferenceException instead of an InvalidOperationException. That is acceptable, but if OpenForm returns Nothing I should not later rely on the exception type. Both helpers pick the most recently opened form, so a test that leaves an earlier form of the same type open still gets the new one, provided OpenForm also takes the last match.

No new tests are needed, because the existing ones already pin the behaviour. The photo viewer's caption "PHOTOS OF OUTL (77)" and its 40-pixel image width, the zip list holding two files, the FTP upload, and the About box showing Utilities.ApplicationName and "Version " with the product version must all pass unchanged. I also need to make sure OpenForm is visible from this class without qualification, the same way the other classes call it.